The simulated instrument only keeps some settings when tracing is on. Binary output state, per-worksheet BO flags, BI voltage levels and BI filter time are stored only as a side effect of writing the trace message, so with tracing off the values are lost. Also, the Amp1 reader returns the DC offset and logs itself as ReadDCOffset, and the ammeter mean reading uses U4's DC offset instead of I1's. The simulator should store settings whether or not tracing is on, and should return and log the right quantity for each reading.

Several setters in this class assign their state inside the string.Format arguments of the Trace.WriteLine call, for example binaryOutputState = wrvalue, boWsProperty[ws_nr] = wrvalue, biLo = lo, biHi = hi and biFilterTime[bi] = time. All of these sit under if (trace). When trace is false the whole statement is skipped, so the state never changes. Anything that later reads these fields sees stale defaults whenever tracing is disabled. That is the worst kind of simulator bug, because turning on logging to investigate makes it go away. I'll move each assignment above the trace check and have the message read the stored field back. That way the trace still shows the value that actually took effect.

The method after ReadDCOffset, probably the Amp1 reader given how it is used, looks like a copy of ReadDCOffset. It returns dcOffset[device][wsNumber] and traces "ReadDCOffset". It should return the Amp1 value for the device. That means i1Amp1[wsNumber] for I1, u4Amp1[wsNumber] for U4, and 0.0 for any other device, because only those two arrays exist here. The trace text becomes "ReadAmp1" with the returned amplitude. I'll leave the dcOffset initialisation at the top alone. It is harmless, and removing it could change behaviour for callers that rely on the entry existing. An out-of-range wsNumber still throws for I1 and U4, but other devices now get 0.0 without any index check.

In the ammeter measurement, am_rms is taken from I1 under ReadActiveStatus(I1). But am_mean checks ReadActiveStatus(U4) and reads ReadDCOffset(U4, ReadActiveWorksheet(U4)). An ammeter's mean should come from the same current channel, so both the active-status guard and the offset source should switch to I1. The ±15.0 clamping to infinity afterwards stays as it is. I still need to check whether a voltmeter path reads U4's offset correctly, so this fix doesn't leave a mirror-image mistake elsewhere.

Tests should run with trace set to false. After calling each setter, the matching field, or whatever reads it back, must hold the new value. The Amp1 reader must return the i1Amp1 or u4Amp1 entry, not the DC offset, and must return 0.0 for other devices. The ammeter mean must follow I1's DC offset on I1's active worksheet and ignore U4. It must be 0.0 when I1 is inactive, even if U4 is active.